Changing a channel value through an illumination controller driver, such as a pulse timing register, only updates the register. A driver cannot fire the channel right away, so new timing waits for the next external trigger. Callers need an optional way to ask for an immediate software trigger as part of the same set call.

Today the abstract base declares SetControllerValue(channelIndex, name, value, isBlocked, isResultToRetrieve = false). The Gardasoft override writes register.CurrentValue and optionally reads the value back. Nothing in that path can trigger the channel, so a caller that wants a pulse timing change to take effect at once has no hook. I could add a separate trigger method to the base class. Folding it into the set call as another optional parameter, sendTrigger defaulting to false, keeps existing call sites compiling and behaving exactly as before. It also fixes the order: the value is written first and the trigger follows before any read-back.

Every driver overriding the abstract method has to take the new parameter, or the build breaks. The Gardasoft override sends "TR" plus the channel's Number through _controller.SendCommand. Other plugins probably need the same signature change and a decision on whether they can trigger at all. A test should check that no trigger is sent by default, exactly one "TR<n>" is sent when sendTrigger is true, and it goes out after the register write.